The Google application name "Easy Document Creator" is written out as a literal in several places, including the Docs request factory and the OAuth2 authenticator. Other hard-coded values repeat across plugins too. A rename or correction has to be made in every copy, and copies that drift apart are easy to miss. Each value should be defined once and shared.

In this file the Docs upload path builds a GOAuth2RequestFactory for the "docs" service and an OAuth2Authenticator. Both get the literal "Easy Document Creator" as the application name. The Picasa plugin passes the same literal to its own "lh2" factory. The same kind of duplication shows up elsewhere: the default album id, the login-success URL fragment, the OAuth2 auth URL pattern, the registry resource path, and numeric string resource IDs. I want one shared name, googleConsumerName, used in both spots here and in the Picasa factory, so the strings cannot drift apart.

The value has to stay exactly "Easy Document Creator". Google sees the application name, so this is a refactor with no change in behaviour. The constant probably lives somewhere shared, and I still need to check that this file can reach it under the aldaVel namespace. For tests, the Docs factory and the authenticator should both report the unchanged application name, and the project should build with no copies of the literal left.